The system info status check in the shopfloor settings view model is hard to read. AnalyseTimstamp computes a local timestamp that is never used, and AnalyseSystemInfo calls its state results "timestamp" and "queueSize", so they look like raw values. Tidy this up with no change in behaviour.

In AnalyseTimstamp, the first statement reads SystemInfo?.ReceivedTimestamp.LocalDateTime into a local called timestamp. As far as I can tell, nothing after it uses that local. The age check that follows is described by the comment about MinValue and the 5, 7 and 10 minute examples. Dropping that statement changes nothing, since reading LocalDateTime has no side effects. Before deleting it I still want to read the rest of the method and confirm the variable really goes unused. AnalyseSystemInfo stores the two SystemInfoState results in locals named timestamp and queueSize. Those names suggest a DateTime and a count, when they are actually states being compared.

I am renaming them to timestampState and queueSizeState rather than restructuring the method. The logic stays the same: it returns whichever state is greater, which relies on Ok < Warning < Bad, and on a tie it returns the queue state. Because behaviour does not change, I need no new test. Existing tests of the state result should still pass unchanged.